The console command runner can call a method only when it sits directly on one of a game object's components. A command such as `World currentPlayerInfo.SetPlayerUpgrade` walks the path to the plain object but treats the last name only as a field or property. So there is no way to call methods like upgrading or levelling up the survivor, or reading `groupInfo.GetTotalPlayerLevel`, from tests or the host. Paths that end in a method should call it, with the same arguments, frame step and reply format as component calls. The refusal of `SetProductItem` must hold for dotted paths too.

Today the runner first checks words[1] against "SetProductItem" and refuses it. Then it looks on each component for a public method named exactly words[1] that fits the argument count. It prefers an overload whose parameter count matches exactly, converts the arguments, invokes the method, runs `Engine.Step()` and replies with "Type.Method(args)" plus " = result" when the method returns a value. If no component has such a method, it treats words[1] as a dotted path. It walks to a target object and resolves the last segment with `Accessor` as a field or property, to set or read. A method name at the end of a path never gets invoked, because the method lookup lives only inside the component loop.

I want the invoke logic in one place so both routes share it. I will lift the lookup, conversion, invoke, step and formatting into a helper that takes any object and returns the reply string, or null when there is no fitting method. The component loop then just returns the helper's result if it is not null. In the path branch I call the helper on the resolved target only when `Accessor` finds no member. That way a field or property with the same name still wins and the existing set and get behaviour stays unchanged. A dotted words[1] matches no method name in the component loop, so that loop falls through to the path branch as before.

Once paths can reach methods, the purchase refusal that compares words[1] as a whole is not enough. `mgrNetwork.SetProductItem` would slip past it and get called on the network manager. So the check must compare the last dot-separated segment instead. The reply uses the target's own type name, so a call on a plain object reads like "PlayerInfo.SetPlayerUpgrade()".

A test should start a game and call `World currentPlayerInfo.SetPlayerUpgrade`, expecting exactly "PlayerInfo.SetPlayerUpgrade()". It should also call `AddPlayerLevel` and `groupInfo.AddCountPlayHellMode`, then check that `playerGrade` went up. It should expect `groupInfo.GetTotalPlayerLevel` to reply with " = 1" and the saved mission JSON to hold the new counts. Finally it should confirm that `PlayNANOO mgrNetwork.SetProductItem …` still starts with "error".